The Option screen's player count should show only the players in the region and theme the user has picked. Switching theme (for example to Western Land) or region (for example to EU) should update the number. It should not show a total that ignores those choices, because the number is meant to tell players how busy the world they are about to join is.

The test fixture adds rooms with an address and a version string, such as "racing_v" on a US address and "western_v" on the same address. The count on label_Player_Count should reflect only rooms that match the selected region's address and the selected theme's version. After Button_WesternLand the count should follow the western room, and after Button_EU it should drop to zero because no rooms exist there. In the scene setup, Network now gets its appVersion from the loaded level name with the "ThemeparkOnline_" prefix stripped. That suggests the version string is tied to the theme scene, and the counting code probably needs to filter on that version and not on some global total. How Option actually derives the address and version for each button, and how it queries Photon, still needs a look in the other files.

The test should pin the count for the default selection, then after a theme switch, then after a region switch, stepping the host between each. I set APPVERSION up front because the version string likely depends on it. The empty-region case is worth keeping: it should read "0" and not a stale value.